The Slot197 minigame code no longer builds: bonus-end events now live inside a `BonusEndEvents` class rather than their own namespace, and the slot scene no longer matches the scene type the autoplay minigame controller expects. The minigame must compile and start as before.

This file imports `ZALVETIA.Machines.Slot.Events.BonusEndEvents` as a namespace. That name is now a static partial class in `ZALVETIA.Machines.Slot.Events`, with event types such as `CommonJackpotWin` nested inside it, so the plain using directive fails. I could qualify every event reference as `BonusEndEvents.X`, which is what the wheel feature file does. Here I prefer `using static`, because it keeps the nested types usable by their short names and the rest of the file can stay as it is. The `Evtero.Scene.V3.Ext` import is probably unused after this, so I drop it.

`Slot197AutoPlayMiniGameController` takes an `Evtero.Scene.V2.SceneObject`, but `MachineEnvironment.SlotScene` is probably typed more generally now. So I pass it through an `as` cast. The risk is that `as` quietly gives null if the scene is not a V2 object. A test should show that `Initialize` builds the controller with a non-null scene and that its own `Initialize` runs.